The generated On-hook types for Projectile's nested event-args delegates no longer fit together. Several files contribute members to the same nested classes, such as AI_048_GetStartPositionSettingDelayEventArgs.OriginalMethodDelegate. The class here is declared as a plain static class, and its BeginInvoke/EndInvoke orig_ and hook_ delegate types overlap with declarations made elsewhere. As a result the pieces cannot merge or they define the same delegates twice. The nested classes should combine cleanly across files, with each orig_/hook_ delegate declared exactly once, so the hook assembly builds and existing subscribers keep binding by signature.

Right now the AI_048_GetStartPositionSettingDelayEventArgs class and its nested OriginalMethodDelegate are declared as plain `public static class`. That class holds orig_ and hook_ delegate pairs for Invoke, the (object, nint) constructor, BeginInvoke and EndInvoke. Invoke takes only self and returns int, and so does EndInvoke with its IAsyncResult. BeginInvoke carries the callback and state object. The sibling files for get_IndexForVisualsEventArgs, TryMakingSnappingStoneStrikeEventArgs and ghostHurtEventArgs already use `partial` on these nested classes, or are being switched to it. Their per-file delegate declarations are being thinned out. The structure as a whole is moving toward one logical class assembled from several parts.

The problem is that a non-partial declaration cannot take part in that. Once any other file declares `partial class AI_048_GetStartPositionSettingDelayEventArgs` under the same Hook type, the compiler rejects the mix. Even with partial, a delegate such as orig_BeginInvoke declared in two parts is a duplicate member. So I mark both the outer args class and OriginalMethodDelegate as `partial`, and I drop the BeginInvoke and EndInvoke orig_/hook_ delegates from this part. That leaves orig_Invoke, orig_ctor, hook_Invoke and the ctor event here.

I could instead keep everything in this file and delete the duplicates elsewhere. But the other files are already being reorganised toward partial pieces, and this file is the one still written as a closed class. Converting it is the smaller and more consistent move. I'm not adding any behaviour: the signatures of the delegates that stay are unchanged. That matters because MonoMod binds each hook to its orig by signature, so the orig_/hook_ pairs must keep matching exactly.

The edge case I have to check is whether anything still refers to hook_BeginInvoke or hook_EndInvoke under this class. The ghostHurt file, for example, still has an EndInvoke event that removes a hook_EndInvoke through HookEndpointManager. If this file or another part declares BeginInvoke/EndInvoke events for AI_048, then those delegate types must still exist in exactly one partial part, or the events must go too. That still needs a look across the project. The comment in the index-visuals file says asynchronous delegate invocation is unsupported on the target runtime. So dropping these types outright, if nothing else uses them, would probably cost users nothing, but I won't assume it.

As for testing, the main check is that the hook assembly compiles, with no duplicate member errors and no missing delegate types. Beyond that, a test should subscribe a handler to the Invoke hook for AI_048_GetStartPositionSettingDelayEventArgs.OriginalMethodDelegate. It should confirm that the handler receives orig and self, can return orig's int unchanged or its own value, and that the ctor event still attaches and detaches without a signature mismatch.